The procedure queue misbehaves when it is used from more than one thread. When a step is added while the background worker is running, the add can race with the loop. A step added just as the worker finishes can be wiped out without ever running. Calling Run again while a worker is active starts a second worker that runs the same steps again. I want every queued step to run exactly once, in order, even when steps are added during a run or Run is called repeatedly. After the queue drains, a later Run should start a fresh worker.

Today FQueue is a static array of TMethodData with no synchronisation. Add grows it by one slot with Array.Resize and fills in Method and ErrorHandling. The overload that takes AOnSuccess calls that Add and then writes OnSuccess into the last slot. In its threaded branch, Run always creates a suspended TInternalThread, sets FreeOnTerminate and resumes it. FThread is never assigned there. The worker's Execute loops while i is below the current queue length and runs each step. After the loop it calls Clear. When the thread is destroyed it sets FThread to null unconditionally.

Several problems follow. The comment on Execute admits that Add or Clear from another thread can change the queue mid-run. Resize replaces the array, and the worker may read a stale one. A step appended after the final length check but before Clear is thrown away unrun. Since FThread is never consulted, each Run spawns another worker, and each one walks the same static queue from index zero. Steps would run twice or interleave.

My plan is a single private static lock object that guards every queue mutation. Both Add overloads take it. The AOnSuccess overload holds it around both the inner Add and the OnSuccess write, so no other thread can append in between and shift the last index. Monitor locks are reentrant, so taking the lock again inside Add is fine. The worker's loop condition becomes a helper that checks, under the lock, whether step i exists. If it does not, the helper clears the queue and resets FThread in the same critical section. This closes the gap where an Add could land between the final check and the clear. Run also takes the lock, starts a worker only when FThread is null, and assigns FThread before resuming. Any Add that comes after the helper's negative answer then finds FThread null and starts a new worker on the next Run.

I considered locking the whole loop, or copying the queue into a snapshot and running that. Locking the whole loop would block Add for the length of each step. It would also risk deadlock, because steps and ShowError go through Synchronize. A snapshot would drop steps added mid-run. Checking one index at a time under the lock keeps the steps themselves outside the lock. A step may then queue further steps, and they run in turn.

One edge case needs care. After the helper nulls FThread, a new Run can install a new worker before the old thread's Destroy runs. An unconditional reset in Destroy would then erase the new worker's registration and allow a duplicate. So Destroy takes the lock and clears FThread only when it still points at itself. A Run on an empty queue starts a worker whose first check fails, and that check clears and resets immediately, which is harmless. Still needing a look: the protected internal Clear does not lock by itself and external callers of it may race, and I have not checked whether the synchronous Execute(Self) path handles the queue consistently with this.

Tests should pin down several things. A step added from inside a running step is executed in the same run. Calling Run twice while a worker is busy executes each step exactly once. Steps added concurrently from several threads are all executed, with none lost. The queue is empty once the run finishes. A Run issued after the queue drains starts a new worker that executes the new steps.